The speed-match ranking screen only works when the ranking server is the Photon implementation. It casts to that type when subscribing to and unsubscribing from the table-ready event. Any other ranking server fails at that cast. The screen should work with whatever ranking server the game manager provides.

Right now `init` and `OnDestroy` both cast `GameManager.Instance.server.RankingServer` to `PhotonRankingServer` before touching `tabbleReady`. The comment in `init` even states the server must be that type. Swapping in another ranking backend makes the cast throw when the screen initializes or is destroyed. Since the change touches only this file, the `tabbleReady` event is probably already declared on the ranking server abstraction that `RankingServer` returns. I still need to check that it is there and has the same delegate signature as `TableReady`. If it is, I can subscribe through the abstraction directly and drop the stale comment line about the required type.

I prefer this over guarding the cast with `as` and a null check. With that guard, non-Photon servers would silently never fire `TableReady`, which hides the problem instead of fixing it. The subscribe and unsubscribe must stay symmetric so the handler does not leak. A test should plug in a non-Photon ranking server and confirm that init raises no cast error, that raising the event reaches `TableReady`, and that destroying the object detaches the handler.